In the note detail window, picking a row from another note, or from the same note in another book, leaves the description editable. Pressing Save then writes that other row's text over the current note's detail in the current book. Only this note's detail in this book should be editable, and Save must not overwrite it with text copied from another row.

The selection handler binds the chosen row's detail into the form. It makes txtDescription read-only only when the row's Noteid and Bookid both differ from those of _noteDetail, the detail that was opened. So a row for the same book but another note, or for the same note in another book, stays editable. SaveButtonHandler always saves the description text as the detail of _note in _bookId, whichever row is selected. Together these let another row's text silently replace this note's detail. I will compare against _note.NoteId and _bookId, since those are what Save writes, not against _noteDetail, and I will use "or" so a mismatch on either id makes the box read-only.

Making the box read-only alone is not enough, because Save would still copy the displayed text. So Save should just close when the box is read-only. This relies on IsReadOnly being reset to editable when a matching row is selected again. That branch falls outside these hunks and still needs a look. A test should select a different note in the same book, then the same note in another book, and check that Save leaves the stored detail unchanged.